Exporting to a .txt or .md file can fail, for example when the target file is locked, the folder is read-only, or access is denied. Today that unhandled error can crash or break the export action. The user should instead see a clear failure message, and no false success report.

Right now the export handler calls System.IO.File.WriteAllText with the dialog's FileName and Encoding.UTF8. It then sets StatusText to the exported path and asks whether to open the file. Nothing guards the write. If the file is open in another program, the directory denies write access, or a security policy blocks it, the exception leaves the handler. The user gets either a crash or no feedback at all.

I'll wrap only the write in a try/catch. I'll filter to IOException, UnauthorizedAccessException and SecurityException, because those are the realistic failures of a file write. A catch-all could hide actual bugs in how sb is built. On failure I'll put "导出失败：" plus the exception message in StatusText and show a warning MessageBox, then return early. That way the success status and the "open now?" prompt never appear for a file that wasn't written. The success path stays unchanged. A test should pin down both paths. A locked or read-only target should produce the failure status and no open prompt. A normal write should still report the path and offer to open it.